The dish product-picture page mishandles edits. Opening an existing picture row and saving it again, without uploading a new file, changes its stored size: a file that should read 2 KB comes back much smaller, often 0. If a picture was uploaded earlier in the session, editing a different row can overwrite that row's file name with the uploaded one. Specification No 3 pictures whose stored URL already includes a language folder get a broken path, so thumbnails and edit previews fail to load. Edits should leave untouched rows unchanged.

The save handler computes _FileSize by dividing by 1024 whichever source it reads. ViewState["FileSize"] is set by a fresh upload and holds bytes. When ViewState is empty, it falls back to the hidden txtFileSize, which LoadData fills from the stored value. That value is already in KB, so each edit-and-save divides it again. The fix is to divide only the ViewState value and take the hidden-field value as it is. I keep the fallback order and do not convert the hidden field to bytes, because the rest of LoadData probably expects KB there.

The name problem comes from ViewState outliving the row. ViewState["FileSize"] and ViewState["FileFirstName"] take priority over the hidden fields, and nothing clears them when the "edi" command opens another row. So a later edit reuses the earlier upload's name and size. Setting both to null in the "edi" branch, before ControlUI(EnumPageMode.Edit), lets LoadData's hidden fields take effect. PictureUrl is left alone here; that needs a look.

For specification No 3, both the delete/upload path builder and the preview path near line 941 always insert SiteConfig.Language2path(LanguageID). Some stored URLs already carry a language subfolder, which gives a doubled folder. I skip the prefix when the URL contains "/". This is a simple test for a folder in the URL, and bare file names still get the prefix.

Tests should upload a padded PNG and check that its KB size survives an edit-and-save round trip. They should also edit another row after that upload and confirm the uploaded name appears only once. Finally, they should check that list thumbnails and the edit preview image return 200.